The host resets static state between runs so each run starts as a fresh process would. For the game's own types it also calls each type's static constructor by hand after the reset. This is unreliable: depending on the runtime the call either does nothing or runs the constructor body again with its side effects. The reset should be the same for every type and should not depend on re-running static constructors. It should rely only on the values recorded at first start and on clearing collections.

Today `Zerar` takes an `inicializar` flag. It is false for the stub library types and the `DailyRewardsCore` generic instance, and true for every type in the `MenuPrincipal` assembly. Every static, non-literal field goes through the same steps. The field's first-seen value is stored in `Iniciais`, but only for value types and strings; other types store null. Collections with a parameterless `Clear` are cleared. Any other field that is not init-only is set back to its stored value. Then, when the flag is true and no field is init-only, it calls `t.TypeInitializer.Invoke(null, null)`. The comment beside `Iniciais` already says the initializer does not really run again. So this extra call rests on behaviour the code itself doesn't trust. If it does rerun the body, it repeats side effects and may overwrite the values just restored.

I'm dropping the call and the flag, so all types share one path. I'm not trying to make re-invocation dependable instead: a static constructor runs once per process, and the recorded first-start values are the one consistent source. I'll reword the comment to say that.

The cost is that reference-type fields that are neither collections nor init-only now go back to null. Before, for game types, the constructor call may have rebuilt them. I still need to check whether game code that reads such statics copes with null or creates them lazily. Otherwise it will throw on the second run. A test should run two starts in one process and confirm three things: value and string statics match their first-start values, static collections are empty, and nothing a static constructor does happens a second time.